Several local names and one field in the content list adapter are misleading. The comments label is named as if it meant "sold out" when it shows that comments are disabled. The picture count is named as if it meant "no pictures". The image cache field is called just `obj`. Similar vague names appear in neighbouring helpers. Anyone reading or changing this code has to work out what each name really holds. I want names that say what the values are, with no change in behaviour, so the adapter is easier to maintain.

The adapter binds content rows. When `items[position].Bool1` is false, it hides the comment icon and count and puts "Reacties zijn uitgeschakeld" into a TextView called `tvCommentsSoldOut`. That name suggests a sales state that has nothing to do with comments. The gallery branch stores `ImageDescriptionList.Count()` in `noPictures` and then shows "+ 1 foto" when the value is 2, or "+ {n-1} foto's" when it is above 2. Read quickly, `noPictures` looks like "there are no pictures", which is the opposite of what it holds. The class field `obj`, of type `ImageCacheObject`, is the cached image that `LoadImage` checks before it downloads and later passes to `SetImageBitmap` through `.Image`. The name `obj` says nothing about that. I plan to rename these to `tvCommentsDisabled`, `pictureCount` and `cachedImage`. I am choosing plain renames over restructuring because the goal is readability with identical behaviour.

`cachedImage` is a class field, not a local, so every use of `obj` in the class has to change with it. That includes the assignment to null, the null check and the bitmap call in the else branch. The field has no access modifier, so it is private to the class. I still need to check the whole class for any other reference so that nothing is missed. The two locals live only inside their own methods, so renaming them is contained. The comment on the cache logic mentions `obj`, so I will update that wording too and keep what the comment describes unchanged.

`LoadImage` sets the field to null right before testing it, which means the cached branch can never run. The existing comment already says so. Fixing that is a behaviour change and does not belong in a rename. I am noting it as something to look at separately, not treating it as intended. The neighbouring files have the same kind of vague naming, so the same kind of rename applies there: `newView` becomes `intent` in the activity helpers, `sharetoListView` becomes `chooserListView` in the chooser dialog, and `k` becomes `parsedNumber` in the number input handler.

The main check is that everything still compiles and behaves as before. Useful tests would confirm that a row with `Bool1` false still shows the disabled notice and hides the icon and count. They would also confirm that two images still give "+ 1 foto", that four give "+ 3 foto's", and that a single image leaves the label text untouched. Image loading should still clear the drawable and take the download path exactly as it does now.